The calculusOz script is hard to read and maintain. LateUpdate, ResetPosition and the branches that reset the other weights after a mouse release are cluttered with throwaway locals that are assigned and never read. There are chained assignments like a float set from a vector component, and an args array built separately for every reflective ResetPosition call. I'd like these methods written plainly so the intent is obvious, clamping x and z to zero and restoring y to localY, with the exact same runtime behaviour. Nobody should have to puzzle through noise to change this script later.

Right now LateUpdate copies transform.localPosition into a vector, then sets its x through a chained assignment from a local num that holds 0f. It writes the vector back through another chained assignment into an unused vector2, and repeats the whole thing for z using num3, num4 and vector4. ResetPosition does the same with localY for the y component. None of num2, num4 or vector2 is ever read. They exist only because the assignments are written as expressions whose results get captured. The effect is simple: LateUpdate pins localPosition.x and localPosition.z to zero each frame, and ResetPosition puts localPosition.y back to localY.

The mouse-release handler has the same problem in its branches for pos2 through pos5. Before each call to UnityRuntimeServices.Invoke on a sibling's calculusOz component asking for "ResetPosition", it declares a fresh object[] named args, args2 and so on up to args10, each an empty array. These locals have no purpose beyond being passed once.

I'll write the component assignments as plain statements, vector.x = 0f and vector.y = localY, and assign the vector back to the transform directly. I'll also pass new object[0] inline to Invoke. I thought about going further and replacing the reflective Invoke with a typed GetComponent<calculusOz>().ResetPosition() call. The dynamic call is what the code does today, though, and its failure behaviour when the component is missing or resolves differently could differ from a direct call. Changing that belongs in a separate, deliberate change. The same caution applies to collapsing the pos1..pos4 resets into a loop: that would restructure the branch logic, which I don't want to touch here.

Ordering matters. In LateUpdate the z step reads transform.localPosition again after x has already been written, so the second vector already has x at zero. I keep two separate read-modify-write steps in the same order, so the result is identical. The reads happen at the same moments, and the array passed to Invoke is still a new empty array per call. Whether Invoke keeps or mutates its argument array doesn't matter, because each call still gets its own instance. ResetPosition still goes through gameObject.transform, as it does now. The rigidbody.useGravity = false line before each reset, the num assignments and the parentName check all stay exactly as they are.

Nothing outside this class should need to change. ResetPosition keeps its name and public virtual signature, and other scripts probably reach it by that string through Invoke, so the name must not move. It's still worth a quick search to confirm that no other script depends on anything in these methods beyond those signatures.

A test should check that after LateUpdate the object's localPosition has x and z equal to zero while y is unchanged. It should also check that ResetPosition sets y to localY and leaves x and z alone. For the release path, a scene with objects named like pos1 to pos5 could check that releasing the object matching pos5 turns off gravity on pos1 through pos4 and returns each to its own localY, the same as before.